Two problems with how CxF colour objects are read and compared. First, equality between two colour objects only walks this object's component lists. A longer list on the other object is silently ignored, and a shorter one throws ArgumentOutOfRangeException instead of returning false. Objects with different numbers of values should simply compare unequal. Second, the decimal-separator detection only inspects the first value of a colour element. If that value is whole, for example R is 70 and G is 80,5, the comma is missed. It also throws on an empty colour element. Both should be handled gracefully.

Right now Equals compares ColorName, ColorNameFogra and ColorID. Then, for each of ColorValuesLAB, ColorValuesFogra, ColorValuesCMYK, ColorValuesCMYKN and ColorValuesRGB, it loops up to this object's Count and indexes into the other object's list at the same position. Lists of different length therefore either throw or pass as equal when they should not. The simplest fix is to compare all five counts up front and return false on any mismatch. After that check the existing pairwise loops are safe and need no change, and the doc comment has to be updated to say that lists of different length compare unequal. I prefer the early return over a bounded loop over the minimum length, because that would still report a prefix match as equal.

In LoadColorValues the culture detection reads node.ChildNodes[0].InnerText. For a ColorRGB element with R, G and B children, that is only R's text. When R is whole and G carries "80,5", neither a dot nor a comma is found. The previous culture stays in place, so the comma value is probably parsed wrongly or fails. An element with no children throws on ChildNodes[0]. Using node.InnerText instead looks at the concatenated text of all children at once. An empty element then yields empty text, finds neither separator, and leaves detection to run on the next node, which matches the existing behaviour for the neither case.

One edge case: a node that mixes a dot in one value with a comma in another will now see both. The existing if (dotted) branch comes first, so I expect en-US to win there. That is in line with the NOTE that mixed formats per file are not supported. I will update the comments to say detection reads all the children's text and that an empty element just defers. The test should load an RGB object with R=70 and G=80,5 and assert that ColorValuesRGB[1] is 80.5, alongside the existing dotted and commaed cases, and delete its temp file afterwards.